The table web-service tests leave two behaviours pinned down only loosely or not at all. When a table move is refused because another machine is using the source table, the test checks only that some message came back. It should check the exact Thai message the cashier sees, and that the lock is still held by the other computer. There is also no test for adding and editing a bill's other incomes as a list through the web service. That path needs coverage so the saved income rows, the bill's other-income total and the returned summary stay in agreement.

The existing refused-move test opens a bill on table 1 and calls WebService_MoveTableFromTableID(1, 2, ...) while another computer holds the table. It asserts the call returns False with result ID 99, that the bill still sits on table 1, and that HistoryOfMoveTable stays empty. For the text it only asserts that resultText is non-empty, so the wrong message would still pass. It also never checks what happens to TableNo.CurrentAccessComputer on failure. A refused move must not take over or clear another machine's lock. I want to assert the exact Thai string "มีเครื่องอื่นใช้งานโต๊ะตัวนี้อยู่ ไม่อนุญาตให้ทำการเปลี่ยนแปลงรายการได้" and that CurrentAccessComputer for table 1 is still 2. That assumes the test's setup puts computer 2 on the table, which I need to confirm in the arrange lines.

For other incomes I plan a new fact. It opens table 1 for 50 and inserts an existing Corkage income of 10 directly into OtherIncomeDetailFront. It then passes a list to WebService_AddEditOtherIncomeForList that edits that income to 15 by IncomeID = 1 and adds a new Delivery income of 20 with no ID. This covers both the edit branch and the insert branch in one call. The IncomeID of 1 probably depends on the identity seed of the fresh test database, so I should check that assumption.

The assertions check three things. First, the rows read back ordered by IncomeID are Corkage:15 and Delivery:20; I format amounts with "0.##" so decimal scale does not matter. Second, the bill's OtherIncome column equals 35. Third, the in-memory detail.TransactionSummary.fOtherIncomeSummary is also 35, which confirms the service recalculates and hands back the summary and does not just write rows. I pass resultText as the assertion message so a failure shows the service's reason. I will reuse the existing helpers OpenTable, BillDetail and Bill.